The conception window and the schema editor each keep their own copy of the loop that pushes the open module or table editor's fields into the schema, and the copies have already drifted apart. Applying from the conception window and switching nodes should save edits the same way, so the two cannot diverge again.

Right now `LAY_QUATEVIK_DTB_Conception.apply` reaches into `oLAY_Schema_Editor.PNL_Table.Controls` itself. It walks the controls, casts each module editor or table editor, calls `viewToObj` with its own object, and returns True. The schema editor's node handling does the same job before it clears the panel, but it writes it differently. It iterates `As Object` and calls through late binding, so it leans on `Option Strict Off`. The two copies can drift, and the conception class shouldn't need to know the panel's layout.

I'll put one public method on the schema editor that does the typed loop and returns True. Both callers will use it: `apply` returns its result after the Nothing guard, and the node handler calls it before `Controls.Clear()`. The typed form is the one worth keeping, because it gets compile-time checking.

Behaviour should stay the same. An empty panel still returns True. A test should confirm that edits made in an open table editor reach the schema through both apply and switching nodes.